On a PC whose regional settings use a comma as the decimal separator (for example German), the stage controller gets moves written with a comma and position replies are misread. The controller always uses dot decimals, so sending and reading positions must not depend on the machine's culture.

MoveRelative and MoveAbs build the command with String.Format("PR{0:F5}") and ("PA{0:F5}") and no format provider, so the current culture decides the separator. Under de-DE, 1.5 goes out as "PR1,50000", which the controller won't understand. GetPosition has the same flaw in the other direction: Convert.ToDouble on the text after the three characters of address and "TP" echo reads "3.5" with the thread culture. Under de-DE the dot is probably taken as a group separator and the value comes back wrong, or parsing fails. The fix is to pass CultureInfo.InvariantCulture in all three places. I don't want to set a process-wide culture: the host app may want local formatting for its UI. The protocol is fixed to dots, so invariant belongs at this boundary. The data table loader in the calculator parses with Convert.ToDouble the same way and needs the same treatment.

The stage test should switch the thread to de-DE partway through. It then does a fractional relative move of 0.5 and checks GetPosition returns 3.5. The original culture is restored in the finally block so later tests aren't affected. The table test does the same under de-DE with a fractional input.